ValvaRiaVXConfigRibbon, ValvaRiaVXConfigTransfer and ValvaRiaVXReporting currently resolve to the AppData root instead of their own folders under ValvaRiaVX, so files meant for them land in the wrong place without any error. Each should resolve to its matching subfolder, like the other ValvaRiaVX members.

Right now CreateAppDataFileRef calls TryGetValue on _wellKnownAppDataPaths. The three members have no entry in that table, so the lookup fails and the reference is built from additionalPaths alone, which lands at the AppData root. The enum comments even describe this as intended, but the names clearly point to Config/Ribbon, Config/Transfer and a top-level Reporting folder under ValvaRiaVX. I'm adding the three table entries rather than throwing on a missing key. None still needs the root fallback, and any future member left out of the table should keep that same quiet behaviour. Since these members stop being special, I'll reword the comment on the fallback so it speaks about unmapped values in general.

On the enum side, the doc comments that call these three values root-mapped become wrong. I'll take them out and say that every member below ValvaRiaVX maps to a subfolder. ValvaRiaVXReporting has to map to ValvaRiaVX/Reporting and not to Config/Reporting, because ValvaRiaVXConfigReporting already holds that path. Anything that currently reads or writes files for these three members at the root probably needs a look, since those files will no longer be found there. A test should check that each of the three members resolves to its expected relative folder, and that None still resolves to the root.